When two tamed boars told to stay by their food breed while the player stands right by the pen, a newborn that rolls a mutation is not treated as a mutated birth. The test only passes with the player about 60 m away. Breeding with the owner present should let a newborn mutate one star up, and the player should get the "¡MUTACIÓN GENÉTICA!" message.

Today the J36 test spawns the pair around 300,300, drops raspberries, and then moves the player to 360 300 before waiting for a birth. Its comment gives the reason. At 35 m or less the core gives the newborn an active order, and Lineages' newborn gate refuses any newborn that already has an order. So the mutation roll only runs when nobody is near, which is backwards for a player watching their own pen. The real case is that the core gives the newborn its first owner and order. The gate probably needs to accept that first assignment as still belonging to a newborn, not read it as a creature that was already handled. That gate lives in other code and still needs a look.

In the test I keep the player at the pen and drop the move away. I note the transcript length before the birth loop. After a newborn appears I assert that the later transcript contains "¡MUTACIÓN GENÉTICA! (+1 Estrella: Boar)". The existing checks stay in place: one level up, health x1.25, and the mutated mark on each newborn's ZDO. Together these prove the roll ran and the player was told.